The outbound sales order window still calls the old settings store, the old rights helper and the old ticket lookup. It also reads column names that the current order data no longer has. The draft list, the grid and opening a draft are therefore out of step with the rest of the stock module, which now uses the shared framework layer.

The window should load and list drafts from the current order fields, including 单据号, 操作员, 票号, 录入日期 and 订单票ID. It should check rights for the current operator and remember the icon-or-list style. It should open an order only when it is still a draft, and otherwise report its current state.

Today the load handler sets the two date pickers through `Start` and `End`. It reads the saved window style through `Program.存储Set.Get详情`, keyed by the purchase store name. It asks `HandleRight.IsHaveRight` three times, each time passing `UserPublic.操作员ID`, for "手动移动票据", "超级管理权" and "审核_反审核". The draft list fills its five columns from `交货方式`, `操作员ID`, `类型` and `日期`, and keeps `票号ID` in the item Tag. Opening a draft reads the `票号ID` cell, fetches through `Program.获取票账号.get_Piao_ByID`, and refuses the order when `审核人 == "草稿票"`. It then tests the busy state under `BusyState_功能.订单票`.

All of that belongs to the old infrastructure. The sibling transfer forms are already moving to `biz_Right.os_NowOperatorRights.HaveRight`, `global_Set` and the `biz_*` query classes, and to the new picker API. This window should follow the same path. The old status check is also wrong in spirit. It compares the reviewer field against a magic string. The intent is "only drafts can be opened", so the check should be `状态 != "草稿"`, and the message should show `状态`.

I keep the structure of each step and swap in the matching new call. The pickers get `_BeginDate` and `_EndDate`. The style comes from `Frame.IniSetting.LoadGlobalSet`, still keyed by the form's full type name and "Global_窗体样式", with large icons as the default. The three rights checks drop the explicit operator ID, because the current-operator rights object already knows who is signed in. The single right still drives all five grid tool buttons together. I could have added a wrapper that keeps the old signatures, but that only postpones the move and leaves two rights paths alive.

For the list, column 0 shows `单据号`. An empty value still becomes three spaces, so the first column is never blank; the region label still says 交货方式, which I may tidy later. Column 2 shows `操作员`. Column 4 becomes "票号:" plus `票号`, with the date taken from `录入日期`. The Tag holds `订单票ID`. In the grid path, the cell name becomes "订单草稿_订单票ID", which probably matches how the grid's columns are now named. That needs a look in the designer and in whatever fills the grid. The fetch goes through `biz_Piao_Out_Order.Query_oByID`, and the busy test uses `BusyState_功能.销售订单` with `myObj.订单票ID`. I should confirm that this enum member exists and that other windows lock the same order under that same key.

There are edge cases. `Convert.ToDateTime` on an empty `录入日期` would still throw, as it did with `日期`, so I should check that the field is always filled. The draft query behind `refresh_List草稿` must return the new column names, or the indexer fails at run time. A null result from the new query should still fall into the existing reload-all-three-lists path. The anti-review right and the list, completed-list and grid code further down probably read old names too, so they need a look.

Tests should cover several cases. A draft row shows its 单据号, operator, 票号 and date, and opening it passes the status check. An order whose 状态 is not "草稿" shows "订单票当前状态: " followed by that state, and all three lists reload. Without "手动移动票据", all five tool buttons are disabled. Without "超级管理权", `panel_right` and the completed list are disabled. With no saved style, the window opens with large icons.